The ability wheel and ability GUI code subscribe to and broadcast events using bare integers like 4, 5, 6, 9 and 12. That makes the wiring hard to read and easy to get wrong. The event delegator should let these callers use the named SFEventTypes values for every listener and broadcast signature they need, including the two-argument ones. Integer-keyed generic entry points that nobody needs should no longer be offered.

Right now SFEventDelegator has int-keyed AddListener overloads for zero, one and two type arguments. Alongside them sit SFEventTypes-keyed overloads for zero, one and four type arguments, but none for two. Broadcast<T, U> also takes only an int. So a two-argument event such as an ability click carrying PointerEventData and SFAbilityTypes can only be wired with a magic number. I'll add an SFEventTypes-keyed AddListener<T, U> that casts to int. I'll also change Broadcast<T, U> to take SFEventTypes and cast before calling Get, since the storage is int-keyed anyway.

I'm removing the int-keyed generic AddListener<T> and AddListener<T, U>, because keeping them would let callers keep passing raw numbers. The non-generic int AddListener stays. Callers still need updating. SFAbilitiesWheelContainer should register with AbilityClicked, AbilityDragged, AbilityReleased, AbilityUpdated, AbilityUpdateFailed, AbilityReseted and CrystalPressed, and broadcast AbilityUpgradeRequest and AbilityResetRequest. SFAbilityGui's pointer handlers should broadcast the named types. Every enum member has to keep its previous integer value, or listeners and broadcasters will silently stop matching, so I'll check the enum. Any other callers using int-keyed generic listeners or Broadcast<T, U> probably need a look too. A test should register a two-argument handler by enum and confirm that broadcasting the same enum invokes it with both arguments.